The statistics builder and several services and page models are cluttered with casts that change nothing. Examples are null written as a nullable double where the target already has that type, integer counts cast to double when the divisor is already cast, and values cast to the type they already have. The build's code-style checks flag these. They make long statistic lines harder to read and hide the casts that do matter. I want them gone and the build's redundant-cast warnings cleared. Every displayed value, RawValue, percentage and progress figure must stay exactly as it is today.

Each statistic in this list gets its text in Value and a number in RawValue. The guard is ValidReadingCount > 0, or > 1 for the standard deviation and the coefficient of variation. The mean ±3σ entries are the exception: they guard Value on > 1 and RawValue on > 0. When a guard fails, RawValue falls to a null written as (double?)null. That cast only existed so the conditional had a natural type. Now that the conditional can take its type from the target, it adds noise to lines that are already too long.

The risk is that taking the cast away hands the typing decision to the target. For the double branches, such as ToStatisticValue(Mean) and the Math.Round results, the conditional of a double and null has no natural type, so it is converted to RawValue's type. For the limit and nominal counts, which are probably integers, the same applies: each branch is converted to RawValue's type. I need to confirm that FormattedStatistic.RawValue really is double?. If it were object or some looser type, the int counts would box as integers instead of doubles, and that would be a quiet behaviour change. I also need to confirm that the project's language version supports target-typed conditionals. Otherwise this does not compile at all, which is at least loud.

I am keeping the conditionals rather than pulling the guards into helpers or restructuring the list. The goal is a pure noise reduction that a reviewer can check line by line against the existing guards. Each guard, each threshold and the Value/RawValue asymmetry on the ±3σ entries stay exactly as they are.

The same idea applies across the other files, each with a small check. In divisions like BelowNinety / (double)IncludedCount and the byte-progress callbacks, one operand already being double is enough to keep floating-point division, so the cast on the numerator goes. The (double) on PeakAdc - ADCReading is also being dropped. I need to check that AdcMultiplier or SenseResistance is floating point, so that the resistance arithmetic does not become integer math. In Math.Min with a UInt16 and an int, both promote to int and count stays int. MeasurementCount needs the same check. For Layers != 0, a constant zero compares against an enum directly. The (float) on Log and the (Batch) on GetBatch<AdhesionBatch> are only redundant if Log is already float and AdhesionBatch derives from Batch. I will confirm both. The (TimeSpan) on a DateTime difference is plainly a no-op.

The edge cases are mostly about nulls and zeros. With zero valid readings, every RawValue must still be null. With exactly one reading, the ±3σ RawValues must be non-null and equal to the mean, while their text stays empty. When a limit is disabled, the count's RawValue must be null. The percentage text still divides by IncludedCount, and my change does not touch that.

Tests should pin the whole list for three cases: no valid readings, one reading and several readings. Each case should check Value, RawValue and the runtime type of RawValue. That way a null turning into a zero, or an int count stored where a double is expected, shows up. For the services, a check that progress for 1,024,000 of 2,048,000 bytes is still 50 covers the division change, and the clamped counts should still hold when the header count exceeds the payload.